Building animation sequences in code is wordy. Every call to the sequence and sequence-animator constructors has to spell out the loop and blocking flags, even when the caller wants the usual behaviour. The two flags should become optional, with sensible defaults, so that common cases read cleanly and calls that pass the flags still work unchanged.

Right now `DORNEMEXAnimSequence` needs an explicit `loop` bool, and `DORNEMEXAnimSequenceAnimator` needs an explicit `blocks_until_done` bool. Most callers probably just want a one-shot sequence whose animator steps wait for their animation to finish. That matches how `DORNEMEXAnimator` is being relaxed to `loop = false`. The simplest approach is default parameter values: `loop = false` on the sequence and `blocks_until_done = true` on the sequence animator. Extra overloads would do the same job but add code paths for no real gain. Because callers that already pass the argument compile and behave exactly as before, this is source-compatible.

The one subtle point is the blocking default. When it is false, `Animate` starts the animator and returns at once. So `true` has to be the default, or omitting the argument would silently change how sequencing behaves. A test should build a sequence and a sequence animator with the arguments omitted and check that the sequence does not loop. It should also check that the animator step blocks the sequence until its animation is done.